The Masters test fixtures write scratch files into the system temp folder under names with a "j1-" prefix, such as the templates folder and a stamp image. The prefix is unclear and does not point back to this suite. Rename them so leftover temp files are easy to trace.

Right now this test resets the UI, clears TEMPLATE_HDR, ORDER_DOC_TEMPLATES, ORDER_MASTER and MAPPING_FILE_EXTENTIONS, and then creates a folder called "j1-templates" under Path.GetTempPath(). It writes "Title block.doc" into that folder. Another test in the suite writes a three-byte "j1-stamp.png" straight into the temp root. Neither test deletes what it creates, so the files stay behind. The "j1-" prefix is unclear and does not point back to Masters.Tests, which makes stray files hard to trace when someone looks through the temp directory.

I'll rename both to a "masters-test-" prefix: "masters-test-templates" for the folder and "masters-test-stamp.png" for the stamp. I'm not adding cleanup here. Later steps in these tests probably use the paths, so deleting the files needs its own look. The change has to cover both files together so the naming stays consistent. I should also search the project for any other "j1-" temp paths or hardcoded references to the old names, since anything still pointing at them would quietly stop finding the files. The tests should pass exactly as before, now writing to the new locations.